The block attribute export builds its text through helper objects, `global::Singletons.StringFormatter.Concat` and `global::Singletons.StringArrayConcatenator.Concat`, where plain string joining would do. This adds indirection to a simple job and makes the export harder to read and maintain. The same clean-up is going on across the project. Attribute headers and data lines must be built exactly as they are today, separators and field order included.

Today the exporter builds its output in three places. It appends each header name to `text3` after a separator taken from `StringTable.ReadInternedString(29358)`, using `global::Singletons.StringFormatter.Concat`. It builds the coordinate line from the `values` array with `global::Singletons.StringArrayConcatenator.Concat`. Then it appends each attribute's `DbTextStringGetter.GetTextString` result after the separator at index 132369. These helpers add nothing visible at the call sites beyond joining strings. I'll replace them with `string.Concat` directly, keeping the three-argument form for the appends and the array form for the line. The other files getting the same clean-up use `string.Concat`, `string.Format`, `string.Join` and `int.Parse`, so this matches them. A thinner helper would only keep the indirection.

The thing to watch is that the helpers really are plain concatenation. If one handled nulls or culture differently, the output would change. `string.Concat` treats a null argument as an empty string, so an attribute with null text still gives just the separator. I still need to check that the old helpers did the same. Some of the `values` array entries come from formatting calls like `DoubleBoxer.Format`, which stay as they are. Whether the helper singletons can be deleted depends on other callers, which I still need to look at. A test should export a block with several attributes and compare the header and data lines to the current output byte for byte, including the case of an empty attribute collection.